In the TeamSnap scene, the header's back button misbehaves after moving between the list and a detail view. Every transition piles another handler onto the button, so one press can both leave the scene and reopen the list, and it gets worse the more the user navigates. Each press should do exactly one thing: return to the list from a detail, or leave the scene from the list.

Right now TranslationScroll and TranslationDetail each attach a fresh anonymous lambda to mHeaderUI.mReleasedBackButtonUI and never detach anything. Anonymous lambdas can't be unsubscribed, so the event keeps growing. After list → detail → list, one press fires both mReleasedBackButton.Call() and TranslationScroll, and that TranslationScroll call adds yet another exit handler while it runs. The button's meaning should depend only on the current screen, and right now it depends on the navigation history.

I'll replace the lambdas with named handlers: TranslationScroll itself and a new private OnReleasedBackButton that calls mReleasedBackButton.Call(). Each transition removes both handlers before adding the one it needs. Removing first makes repeated calls idempotent, and removing a delegate that isn't subscribed does nothing. Also, removing TranslationScroll from inside itself during a press is fine, because the invocation list in progress was taken when the event fired. A test should check that after several round trips, one press from the detail only shows the list, and one press from the list fires mReleasedBackButton exactly once.